The PSoC6 programming code passes SROM API command words, status masks and register addresses as bare hex literals scattered across several call sites. Readers cannot tell what 0x06000100 or 0x402C082B mean. Each value should be named once, so the command in use is obvious and cannot drift between call sites.

In this file the DMA block write calls SWD_WriteBlockBriteroPsoc6Dma with a raw 0x06000100, and only a trailing comment says it is the erase-and-program command. The same literal appears in the per-row ProgramFlash loop elsewhere, next to 0x05000100 for the write-row path. Other files repeat 0x402C082B for the protection register and 0xF0000000/0xA0000000 for the SROM status check. Copies like these can drift, and a wrong nibble would be hard to spot. So I'm replacing 0x06000100 here with AlgoBriteroPsoc6Constants.MXS40_SROMAPI_PROGRAMROW_CODE, the same name the row-loop caller uses, so both program paths reference one definition.

The constant has to be a uint with exactly 0x06000100, or the DMA path changes behaviour. It must also stay distinct from the write-row code 0x05000100. A small test could assert the constant values against the old literals. The other files get the same treatment, plus removal of redundant casts.